The DataBean code that builds SQL select, update and delete statements should compile against the SqlHandler that now lives in normeto.libs, without relying on anything from the old NORMETO_SSH_DB namespace. Today these call sites still convert the table index with a helper that probably came from there. The generated statements must target exactly the same table as before.

In the select, update and delete paths, a local `long tableIndex` is taken from `hl7Entity.tableIndex`. The select path defaults it to 0 when there is no value. Each call then passes `tableIndex.ToLong()` to `SqlHandler.createSelectStatement`, `createUpdateStatement` or `createDeleteStatement`. The value is already a `long`, so the conversion does nothing. Its only effect is a dependency on wherever `ToLong` is defined, and that is probably an extension brought in alongside the old `NORMETO_SSH_DB.SqlHandler` import. With SqlHandler being referenced from `normeto.libs.SqlHandler` instead, that extension may no longer resolve here.

I could add a using for the old helper namespace, or copy a `ToLong` extension into normeto.libs. But that keeps a no-op call alive just to satisfy the compiler. Passing `tableIndex` directly is simpler, and it cannot change behaviour as long as the SqlHandler methods take a `long` table index. I still need to check those signatures in the moved class. The null handling stays as it is: select defaults to 0, and delete reads `.Value`. Other files that import the old namespace or call `ToLong` need the same look. The build itself is the main check. A test should confirm that the table name and index in the generated select, update and delete statements match what `hl7Entity.tableIndex` holds, including the select case where the index is 0 because no value is set.